The sprite animation component quietly tolerates a missing Image or sprite array: it fetches the Image on its own, reports zero frames, or skips setting the sprite. Misconfigured objects then just show nothing. A missing reference should fail loudly so setup mistakes surface right away.

Today `StartAnimation` looks up `m_Image` with `GetComponent<Image>()` when the field is null. `GetSpriteCount` returns 0 when `m_Sprites` is null, and `SetSprite` returns early without an Image. Each guard turns a setup error into an animation that never appears. I want these references treated as required. I'll drop the lazy lookup and both null guards, so a missing Image or sprite array throws at the point of use instead of the animation silently not playing.

I'm choosing this over keeping the fallback lookup because that lookup hides whether the field is actually wired up. I still need to check how `m_Image` and `m_Sprites` get assigned, probably as serialized fields, so that correctly configured objects keep working. The same cleanup applies to `LoadingManager.Show`/`Hide` and to the extra close-state handling in `ShareManager`. A test should check that a properly configured object animates and loops as before.